Guild settings have two data bugs. First, if an officer types a comma into a custom position title, every later title shifts by one slot once the titles are saved. That happens because the titles are stored and sent as one comma-joined string. Second, renaming the guild can send a name that differs from the one that passed validation, because the name sent comes from a different source than the one that was checked. Titles should stay aligned with their positions, and the name sent should be exactly the name that was validated.

For position titles, the code loops over the input children of _UIGrid by index and joins each UIInput.value with commas into _targetpositionNameStream. That string goes to the server and is also split on ',' to rebuild SociatySystemModel.s_instance.m_positionName. The existing comment already warns that a title containing a comma would shift every later index. I could switch to a different separator or add escaping, but the server probably parses the same comma format, and I'd rather not change the wire format from this side. Removing commas from each title before joining keeps exactly one separator per slot, so index i still matches child i. The cost is that a comma a user types is silently dropped. An empty title still produces an empty slot, so it doesn't break the alignment either.

For the rename, both the confirm path and the plain path read _targetName from _inputLabel.text, while the checks before them run on _input.value. The label's text is not guaranteed to match value, so what gets sent can differ from what was checked. Reading _input.value in both places makes the sent name the one that was validated. The comment that describes the mismatch needs rewriting to match the new behaviour.

A test should save titles where one of them contains commas and assert two things: the joined string has exactly one separator between each pair of titles, and m_positionName[i] equals the comma-stripped input i. For the rename, a test should set _input.value so it differs from the label text and assert that OnChangeSociayName receives the value on both paths.